The joystick and follow-me flight controllers compare stick-layout and control-type settings against bare numbers (== 1, == 2). These are hard to read and easy to get wrong. Named values are wanted for drive stick modes, flight stick modes and the first drive control type, so the comparisons say what they mean.

NativeMainBridge already holds small enums for the saved setting codes. ConnectType, DriveControlType (only ARM = 2), FlightControlType, LorvovanMode and the camera codes each carry a comment about what the integers mean. The stick layout has no enum at all, so the controllers probably test the raw setting against literal 1 or 2. DriveControlType also lacks a name for 1, the motion type. I'm adding Type1 = 1 to DriveControlType, a DriveControlMode with Mode1 = 1 and Mode2 = 2, and a FlightControlMode with Mode1 = 1, each pinned to the integer the controllers already use. I'm not inventing new codes or renumbering anything.

Keeping them as plain int-valued enums beside the existing ones matches how the file already does it. Saved values stay unchanged, and callers can cast or compare without touching persistence. Next I update the Joystick and FollowMeFlightController comparisons to use these names, and I need to check that each literal really refers to the mode and not the type. A test should confirm that the enum integer values equal the old literals, so behaviour is identical.